When a purchase is entered on credit and applied straight to inventory, the supplier ends up with no amount pending payment. The debt never appears in supplier payments, so accounts payable are wrong and nobody is prompted to settle the invoice. Applying a credit purchase should record what is owed to that supplier for that document: its number, dates and total, in the chosen currency. It should tell the user that a new payable was created and take them to supplier payments for that purchase. A cash purchase must still leave no payable behind.

The apply-to-inventory path in Compraspro works out the totals (xtota, xtotao, pagado1). When the exchange rate is positive and the debt definition is 2, it converts xtotao and pagado1 to the other currency. It can record a payment through AgregarPagoyRegistrar, then calls GuardaOrdenCompraAqui and clears the screen. Nothing after that writes to deudasupplierlist. That is the whole cause: the credit condition chosen in cmbcondicion and the debt definition in cmbdeudadefine are read, but no payable is created from them.

The fix belongs in that same path, right after GuardaOrdenCompraAqui. At that point the purchase number in lblcompran and all the totals are settled. When DevolverDeudadefineINT of the debt definition is greater than zero, I create or edit the supplier debt with Inst_CrearEditarDeudaSupplierxDocs. The credit id comes from DevIDCreditoSupplierAndMoneda for the supplier and the purchase, and the credit type is always 1 for inventory purchases. The call also gets the supplier id, the document type mapped through ConvertTipoDocForDeuda, the invoice number, the issue and due dates, and the amount and paid figures already computed. For the currency I keep a new nmoned, set from cmbtipomenda only in the other-currency branch. That way the stored currency matches the amounts that were converted. I could leave the user to open supplier payments by hand and enter the debt there, but that is exactly the step being missed today, so the purchase itself should produce it.

After the debt is written, the informational message with the title "Cuentas por pagar en proceso" should appear only when the condition is 1, which is credit. Then PagoProveedores is prepared for this supplier and purchase and shown modally. I guard this with FormIsOpenYet so a second instance is not stacked when the payments screen is already open. The screen is cleared only after that, so lblcompran and txtidprov still hold valid values while they are passed along.

One edge case is the cash purchase. Whether the existing cash test creates no debt depends on the debt definition that condition 0 maps to. I expect DevolverDeudadefineSTR(0) to give a definition whose integer is 0, but I still need to confirm it. Currency is another edge: if the rate is zero, nmoned stays 0 and the amounts stay in the local currency.

The purchase tests need updating. Documento takes an optional condition that defaults to 0. From it, Documento sets both cmbcondicion, through LoDevConditionSTR, and cmbdeudadefine, through DevolverDeudadefineSTR. Abrir also has to empty deudasupplierlist. Otherwise rows from one test would leak into the next, and the count check would become unreliable.

The existing cash-purchase test gains one check: there are no rows in deudasupplierlist. A new test runs a credit purchase (condition 1) for F700 with the same two products. Its dialog handler, when it meets PagoProveedores, reads the Saldo of the current row and presses btnpagar. For any other form it falls back to the units handler. The test asserts that the titles seen include "Cuentas por pagar en proceso", that the balance offered was 174.4, and that the debt row for the purchase belongs to supplier 1. It also asserts that the row carries document number F700 and that ltotalpagado ends at 174.4, which shows the payment made from the payments screen is booked against this debt.